The host harness that loads the hot-fix assembly and starts it through GlobalLogic.StartHotfix always reports zero fight handlers and zero function guides. The counts come from placeholders, so they say nothing about what the hot-fix actually registered. I want the report to show the real number of fight handlers the hot-fix handed to FightManager. I also want the real number of main-city function guides it handed to GuideManager. Then a broken merge in either area shows up when the harness runs.

Today the harness prints its "handed back" line from four sources. The activity and notify counts are read from ActivityManager.handlerCount and NotifyManager.handlerCount. The fight and guide counts come from two static Func<int> fields that always return 0. The comment above them says the merge reads those tables here, but nothing does. The fight count can come straight from FightManager.hotfixHandlers.Count. GuideManager keeps its main-city function guides in a private static field, _mainCityFuncGuideMap, so I'll read that through ClassPrivateTool.GetStaticNoPublicField and cast it to IList for Count. I'd rather not widen GuideManager's visibility just for the harness.

The guide count has a catch. GuideManager probably asks the hot-fix for function guides only for groups that exist in its guide table. The example table is empty in the harness, so the map would stay empty and the count would still read zero. So before calling StartHotfix I'll register an empty GuideGroupDefinition in NewGuideGroupsDefined.GetInstance().groups for every id from 501 to 530 inclusive. The bounds go in named constants with a short comment. The seeding has to happen before StartHotfix, because that call is when GuideManager asks. I also want the using directives for Fight, Guide and Defined.

The test I care about is that both counts come out nonzero and match what the hot-fix registers. If the guide field gets renamed or changes shape, the reflection lookup or the cast fails. That failure is probably reported as a failed step and not silently as zero, which is what I want. Hot-fix code that targets renamed handler types needs its signatures updated alongside. For example, the login-day Reset now takes ActivityLoginDayHandler.